The guide image script chooses between MTX and TARSIER artwork using a system-type value that SystemTypeManager probably no longer defines. The project should build again, and MTX and ONE_MACHINE machines should still show the MTX guide images in both Chinese and English.

Today the guide image script checks whether MainManager.Instance.MainSystem is SystemTypeManager.THREE_MACHINE or ONE_MACHINE. If so, it shows MTX_CH_Image or MTX_EN_Image, depending on language. Otherwise it falls back to the TARSIER images. THREE_MACHINE is probably not a member of SystemTypeManager any more, which would break compilation. The same fix is planned elsewhere: OrderManager is to swap VEN000003 for MTX in the same MTX-or-ONE_MACHINE test. I read the comment's "THREE_MACHINE" as meaning the MTX system, so I point both the Chinese and English branches at SystemTypeManager.MTX rather than adding an alias constant.

Only the condition changes. The null checks on the image fields and the TARSIER fallback stay as they are. A test should set MainSystem to MTX, then to ONE_MACHINE, then to some other value, in each language. MTX and ONE_MACHINE should get the MTX images, and any other value should get the TARSIER ones.